Some loop variable names in the GUI edit-model operation code are misleading. `dataRefArray` is not an array, `componentRefer` holds any selected reference, not only components, and `componentReferences` is plural for a single item. This makes the selection and lookup logic harder to read and review. Rename them to describe what they hold, without changing behaviour.

In `InvokeEditModelOperation`, the result of `context.View.GetSelection<DataReference>()` is stored in `dataRefArray`. It is then walked with a loop variable `componentRefer`. That variable holds every selected reference, and only those whose `Type` is "Component" are examined further. The matching one is copied into `componentReference`, which sits almost on top of `componentRefer` and is easy to confuse with it. Further down, the loop over a system's "Components" property uses `componentReferences`, a plural name for one element, next to the outer `componentReference`. These names are probably why the logic reads awkwardly. I'll use `selection`, `selectedReference` and `component`. They say what each value is, and they separate the loop variables clearly from `componentReference`.

This is a purely local rename. The `Type == "Component"` check, the `GetProperty` calls, the container-type comparison, the `Equals` check and the `break`s all stay as they are. Nothing outside these method bodies refers to these locals, so nothing else needs to change. I need to make sure the new names don't shadow or clash with other locals in the same scopes, which the compiler will confirm. No new test is needed beyond existing behaviour. Any existing test of picking the first matching component, or of finding the owning system, should still pass unchanged.